The workspace-details DTO on the client drops most of what the server sends about a workspace or stream. Today it gives the repository URL, a stream flag and exclusive file lock patterns. It does not give the repository id, the owner, who may read it, its components, component hierarchies, flow targets, or the sandbox subfolder settings. Callers need these values to show or act on a workspace's full configuration without making further requests, so the DTO should carry them.

WorkspaceDetailsDTO is a DataContract in which every property has an explicit DataMember name and Order. It currently maps repositoryURL at Order 4, stream at 5 and exclusiveFileLockPatterns at 6. Anything else in the server's JSON for a workspace is silently ignored. Callers therefore cannot see who owns the workspace, its read scope, or which components and flow entries it holds.

I'll add repositoryId directly after repositoryURL, the same way the baseline DTOs are gaining it. After stream come owner as an IAuditableHandle, readScope using the new ReadScopeDTO, and arrays of WorkspaceComponentDTO, ComponentHierarchyDTO and WorkspaceFlowEntryDTO. exclusiveFileLockPatterns follows those, and sandboxSubfolder and useDefaultSandboxSubfolder go at the end. I'm renumbering Order to follow that layout rather than appending after 6. The wire key is the DataMember name, so the order numbers should only affect emit order, not how payloads map; that assumption still needs a check against the serializer this project uses. Owner should be typed as the handle interface, not a concrete Item, because the owner may be a contributor or a process area. That makes it depend on the deserializer resolving the type from the typeName hint, which Item now also exposes. I'll extend the summary comment to list what the DTO now carries.

WorkspaceComponentDTO is still an empty shell, and the flow-entry and hierarchy DTOs need a look to confirm they exist and map their fields. A test should deserialize a representative workspace payload and check that owner comes back as the right handle type with its typeName and readScope.defersTo populated. It should also check that the arrays stay null or empty when the server omits them, and that both booleans default to false.